The body of `UpgradeE32`, the routine that sends a kernel or ramdisk image to the base station, sits inside an extra pair of braces that serves no purpose. Every statement is pushed one indentation level deeper than the rest of the class, which makes this long, packet-by-packet routine harder to read and review. Reviewers also have to wonder whether the extra scope matters. I'd like the method body flattened to normal indentation. Its behaviour must not change at all: the same header, the same packets, the same progress reports, timeouts and error handling.

Right now `UpgradeE32` opens its method body and then immediately opens a second, bare block that holds everything. Inside that block it picks one random tag byte for the image. It then sends a header with command 0x20 carrying the image type, the tag, a four-byte length of `totalBytes + 1` and a two-byte CCITT CRC. After that it loops, sending 0x21 packets of up to `mPacketSize` bytes, each with a wrapping frame number, the tag and a 16-bit length. It reports progress as it goes and raises the timeout to 60000 for the last packet. At the end it reports 99 with a completion message if not cancelled.

The bare block does no work. No local is declared between the method's opening brace and the block's opening brace, and nothing follows the block's closing brace. The scope it creates holds exactly the same set of names as the method body. Why it was written that way is unclear. Its only effect is an extra indentation level across roughly 180 lines, and it invites a reader to look for a scoping reason that isn't there.

I want to drop that block and move everything out by one level, keeping the statements as they are. I considered going further, for example splitting header construction and the packet loop into helpers, or merging the kernel/ramdisk branches. Those are real refactors that would touch how the stream position is handled and how errors and cancellation flow back, and they are harder to review. Removing the braces is a purely structural step that anyone can confirm by comparing statements after the whitespace.

The control flow needs checking so that nothing changes meaning. The `return` in the header's catch leaves the method, with or without the inner block. Both `break` statements, the one on `CancellationPending` and the one in the packet catch, sit inside the `while` and still leave that loop, not some outer construct. The final `if (!mCancelled)` still runs after the loop, as before. Because no locals exist in an outer scope, flattening cannot cause a name clash or change which variable a name refers to. That covers `ia` being reused for the length bytes, CRC bytes and packet data, and `resp` and `cmdException` being reused across header and packets. Comments move along with their statements and keep their wording.

No other file needs to change. Callers invoke `UpgradeE32` the same way, and its signature and the fields it touches (`mKernel`, `mRamdisk`, `mPacketSize`, `mWorker`, `mException`, `mBasestation.CommandQueue.Timeout`) are used exactly as they are now. I'm deliberately keeping this change limited to structure and not mixing in any behavioural adjustments, so its review stays trivial.

A test, if one exists around this path, should confirm the output is byte-for-byte identical. That means a header of 0x20 with type, tag, full length and CRC. It means packets of 8192, 8192 and 3616 bytes for a 20000-byte image, with frame numbers starting at 1 and the same tag in each. It also means progress values of 0 and 40 before the first two sends and 81 for the last, the "Waiting for writing to flash" report before the last packet, and the 99 completion report. The error paths matter too: a header exception returns without sending packets, and a packet exception 0x22 or 0x23 produces its specific message, restores the 5000 timeout and stops the loop.